The calculation grid, which the mapping toolbar's frequency list and the frequency view show, runs from about 3.9 Hz to 22 kHz. That is wider than the 7.8125 Hz to 20 kHz range the display bands cover. The list should offer only 8 Hz to 20 kHz, so users are not given bands outside the range shown anywhere else.

The Standard band set is built as a BandSet from LowestBand / 2, with 24 bands an octave and 300 bands. That reaches from about 3.9 Hz to about 22 kHz. The summary explains the reason: an octave of margin below the lowest shown band, and half a third octave above the highest, so that every shown band sums all the grid bands it spans. The trouble is that this grid is also what the user picks from and sees. Its ends fall outside the ThirdOctave and Octave sets, and they cost calculation for nothing. I start the grid at LowestBand with 273 bands instead. Since 7.8125 × 2^7 is 1000, 1 kHz stays exactly on the grid, and the top band lands near 20 kHz.

The trade-off is that a shown band at either end now sums only the grid bands inside it. Its level comes out lower than the bands in the middle. So the receiver plot is probably no longer flat for a flat source, and the test that asserts flatness has to be relaxed. A test should pin the toolbar list at 273 entries with "8 Hz" first. The summary comment needs rewriting to match.